When deleting a supplier payment, the confirmation dialog shows the document's raw number instead of the formatted voucher number users see everywhere else, so it is hard to tell which payment is about to go. Also, the two quote-grid actions should read the selected document's Id from the grid's "Id" column directly, not through an unclear external constant.

In the supplier-payment case (11) the prompt asking whether to delete the payment concatenates docu.Numero. That bare number lacks the point of sale and the formatting shown on the printed voucher, so the user confirms against a number they may not recognise. Document already exposes Impreso_formateado, so I use that in the message; the condition, the wording and the OK/Cancel handling stay as they are. If Impreso_formateado can be empty for some emission types, that still needs a look.

The two dgvPresupuestos handlers take the Id via Cells[__.ID]. The origin of __ is unclear, and the companion file drops the using aliases that pulled in outside view types, so this probably stops resolving. Other code in the form already reads the same grid with Get_CurrentRowCell("Id"), so the literal "Id" matches the real column name and keeps things consistent. I leave the iddocum > 0 guard and the bloquear handling unchanged. A test should confirm the prompt shows the formatted number and that both actions pick up the selected row's Id.